The antenna code we pick during device detection ignores which sensor is actually connected. A GS05/06 in RTK mode gets reported as the generic Leica adapter antenna. A GG02 in navigation mode gets the generic "no adapter" code. Several OEM615 and OEM7 sensors (GG03, Renvirio 20, GG04, GS07, and the CG30-based intelligent sensor) fall through with no specific antenna code at all. This leads to wrong antenna offsets and wrong labels downstream. Each of these sensor types should get its own correct antenna code.

Right now antenna selection is driven only by the receiver's version strings. A model containing "GSPE" always maps to LEIANTADAPT. A hardware version containing "ME4GIS" always maps to LEIANTADAPTNO. The OEM615 and OEM7 branches already contain if/else chains that hand out LEIAS10 and LEIAR30 under conditions I need to check before extending them. Any sensor that doesn't meet those conditions keeps whatever eGNSSAntennaCode held before, probably a default set earlier. The sensor type is already known in m_eSensorType, so the information is there and simply unused.

I'll refine the existing branches rather than restructure them. In the GSPE branch, GS0506 gets GS05_06 and everything else keeps LEIANTADAPT. In the ME4GIS branch, GG02 gets GG02Plus and everything else keeps LEIANTADAPTNO. In the OEM615 chain I append else-if cases: GG03 maps to Internal and Renvirio20 maps to Renvirio20New. In the OEM7 chain, GG04 maps to GexAntenna, GS07 to GexAntenna_a, and Intelligent_CG30 to iCG30. Because these are appended after the existing conditions, any sensor that currently matches LEIAS10 or LEIAR30 keeps that result, which avoids regressions for known setups. I considered a separate switch on sensor type, but it would duplicate the hardware-string detection and could assign codes to hardware that doesn't match.

I still need to confirm that m_eSensorType is set before this code runs, and that all the new enum members exist in GNSSAntennaCode. Tests should check each sensor type against its version-string combination. They should also check that unknown sensor types still get the generic codes, and that sensors already mapped to LEIAS10 or LEIAR30 are unchanged.